The weekly balance grid puts stock movements in the wrong week, or drops them, whenever the item ID column is not in its default position. The week a column stands for is worked out from a fixed column number, not from where the balance columns actually begin after the item column. Both the subtracting (demand) and adding (supply) passes should find a movement's week column the same way, relative to the item column, so that every movement lands under its own week however the grid is laid out. Otherwise the projected balances are wrong.

Each pass that fills the grid works the same way. It finds the grid rows whose item ID matches. It skips dates after dtLastMonday. Then it loops jCol from 4 + intGridItemCol + 1 to intLastGridCol and looks for the column whose week equals dtRequiredDate. The week for a column is computed as dtFirstMonday plus 7 * (jCol - 5) days. The loop start moves with intGridItemCol, but that 5 does not. So once the item column is anywhere other than where the 5 assumes, every movement is matched one or more weeks off. A movement can also fail to match at all and be dropped without notice, since a date that equals no column is simply ignored.

The cause is that the two halves of the same test use different bases. The range of columns depends on intGridItemCol, while the date offset is hard-wired. The fix is to measure the offset from the same base the loop uses, so the formula becomes 7 * (jCol - 4 - intGridItemCol). With this base, the first column the loop visits, 4 + intGridItemCol + 1, stands for dtFirstMonday + 7. Each column after it is one more week on. The comment above the first occurrence still says column 6 and column 7. It has to be rewritten in terms of the first balance column, so it no longer names fixed positions.

I also considered two other approaches. One is to compute the column index directly from the date difference and drop the scan. The other is to pull the base into a local variable. Both would work, but the scan is repeated in eight near-identical blocks. Four blocks subtract dblBalance and four add it. A narrow, identical edit in each keeps them visibly parallel and easy to check against one another. All eight must change together. If I miss one, a single movement type stays shifted by one or more weeks, and that is hard to spot in the totals.

One thing I still need to check is the code that builds the week headers. It has to give column 4 + intGridItemCol + k the week dtFirstMonday + 7k, because the cell matching must agree with what the user sees in the header row. If the headers instead start at dtFirstMonday itself in the first loop column, the base must match that. A result that is only internally consistent is not enough. The behaviour of the rest of the scan stays as it is. The Exit For ends only the week search, so a later row with the same item ID is still updated. A date not on a Monday at midnight still matches nothing.

The edge cases follow from the bounds. A date before dtFirstMonday, or equal to a week that has no column in the jCol range, falls through silently. A date after dtLastMonday leaves the pass early. These are unchanged, but the boundary columns are where an off-by-one in the new base would show. Elsewhere, the stored-procedure wrapper now reads back the average price and cost of sales. That changes the values feeding later movements, but it does not touch this column arithmetic.

A test should build the grid with intGridItemCol set to zero and to a non-zero value. It should add one movement dated dtFirstMonday + 7, one dated dtLastMonday, and one on a non-Monday. Then it should assert the exact cell each one changes in a demand pass and in a supply pass. It should also assert that the first balance column's week matches its header, and that a second row with the same item ID is updated too.